The fuel-record window's code-behind has some needless clutter. The property that exposes the current fuel record copies it into a temporary variable just to return it. The lost-focus handler that works out litres from amount and price wraps its logic in a bare brace block that serves no purpose. Tidy both so the code reads plainly, without changing how litres are computed or displayed.

The getter looks up the "FuelRecordDS" ObjectDataProvider and casts its Data to Objects.FuelRecord. It stores the result in a local named value and then returns that local. The local adds nothing, so I can return the cast directly. In the lost-focus handler, after value is fetched, the guard on Gasprice sits inside an extra pair of braces. It opens no scope that anything needs, and it only adds a level of indentation. I will lift the if out of that block. The comments about a non-positive price skipping the division, and about the box showing two decimals, move up with it. I am not rewriting the handler more deeply, for example by adding a null check on value or odp. That would change behaviour, and the aim here is a purely structural cleanup.

The behaviour has to stay exactly the same. A Gasprice greater than 0 sets AmountOfGas to Amount divided by Gasprice, writes it to tbAmountOfGas as "N2", and logs the same format string. A price of 0 or less leaves everything untouched. A test should check that 60.00 at 1.500 still yields 40.00 in the box. It should also check that a zero price leaves AmountOfGas and the text as they were.